In multiplayer, cheat commands should follow the host's rules rather than the local console setting. A host should be able to cheat only when its game enables sv_cheats. A client should also need AllowClientCheatCommands. The existing host-cheat test must start the host with sv_cheats on.

The guard that runs before a cheat command currently saves SteamManager.disableAchievements, returns early when Net isn't running, and then calls Con.ConFailIfCheatsDisabled. Whether that passes depends on whatever Con.cheatsEnabled happens to hold locally, not on the session's rules. I'll set Con.cheatsEnabled just before the check, from Multiplayer.rules.sv_cheats and the condition that either Net.IsServer or Multiplayer.rules.AllowClientCheatCommands holds. That makes the host's rules decide in every running session. Forcing the flag at that point seems better than syncing it whenever rules change, because it cannot go stale.

Once this is in, the test CheatOnTheHostTurnsAchievementsOffOnTheClient would have its host cheat rejected. So it must pass "--rule", "sv_cheats". The telekinesis test needs sv_cheats set to true before RunCommand and reset to false in cleanup. A new test should pin down two cases. A client cheating without AllowClientCheatCommands sees "Cheats are disabled." The same client, joining after the host has cheated, still has achievements off.